Tests that exercise code reading Sources\… files beside PelneRia.exe fail or read the wrong place under the test runner. That code builds paths as BaseDirectory + "Sources\\…", which assumes a trailing separator the runner's domain lacks. Tests need to run such code with the program's own base-directory shape, so the new-project dialog and the disclaimer licence text can be checked on the shipped files.

The program's code concatenates AppDomain.CurrentDomain.BaseDirectory with "Sources\\…", relying on the base directory ending in a separator, as it does for PelneRia.exe's own domain. The test runner's domain has none, so the joined path misses a separator. Tests currently work around this by reading the ini themselves as InitMCUInfo does, but code such as NewProjectViewModel.ColseView and DisclaimerViewModel.StrLicense reads through the program path directly. Rewriting every such path in the product just for tests is more invasive than matching the environment.

So I'll add a helper that creates a fresh AppDomain whose ApplicationBase is the current base directory with any trailing '/' trimmed and one added, runs a Func<T> there through SetData, a static DoCallBack and GetData, returns the result, and always unloads the domain. The delegate must capture nothing and the result must cross domains, so callers return plain strings or arrays and assert outside. Tests should pin the new-project results and the licence text for en-US, zh-CN and zh-TW.